The game controller exposes methods for spawning, showing and closing UI panels, creating and registering handlers, sending requests and passing server responses on to handlers, but their bodies are empty. Calls to them do nothing: panels never appear, handlers are never registered or told about responses, and requests never reach the server. The controller's facade should actually forward these calls so the client's UI and network flow work end to end. Starting up should also get the UI and handler layers ready before the network client starts.

Right now InitManager constructs a UIManager and then starts the MasterClient singleton. It never initialises the UI manager, and no handler manager exists at all. SpawnUIPanel, ShowUIPanel, CloseUIPanel, CreateHandler, RegisterHandler, UnRegisterHandler, HandlerOnScenesLoaded, SendRequest and HandlerResponse are all empty stubs. Panel loading in UIManager also returns null today, so even a forwarded call would not produce a panel. That part is being filled in separately: it reads the panel path config and loads prefabs through Resources.

I'll add a non-serialized handlerManager field. In InitManager the UI manager gets OnInit and StartUi, and the handler manager is created and gets OnInit. All of this happens before MasterClient.instance.StartClient, so a response that arrives early has somewhere to go. Each facade method just forwards to its manager, and the controller holds no state of its own.

For SendRequest, the controller receives raw bytes, but MasterClient only has a generic SendRequest<T> that takes a protobuf message. Serialising the bytes back into a message inside the controller would be wrong. Instead MasterClient gets a byte[] overload, and the generic version delegates to it. The overload's retry argument defaults to true, and the controller doesn't pass it.

ActiveHandler and the other stubs are left alone for now. I need to check that HandlerManager provides CreateHandler<T>, RegisterHandler, UnRegisterHandler, OnScenesLoaded and HandlerResponse with matching signatures. HandlerResponse may run on the socket thread, which probably matters to how handlers marshal work. A test should confirm three things: showing a configured panel instantiates it, a response opcode reaches the registered handler, and SendRequest with bytes reaches MasterClient.